The delegate and runner names in the package-info client are misleading. `delReceivedInfo2` says nothing about how it differs from `delReceivedInfo`. `PackageReceivedInfoDelegateManager` is actually a `DelegateRunner`, so it reads like the `ClientDelegateManager` type next to it. I want names that say what each one is, so readers don't confuse them.

In this file, `ReceivedInfo` wraps `PackageInfoClient.Instance._ReceivedInfo` in a `delReceivedInfo2` and fires it with `BeginInvoke`. The delegate takes a uniqueID and a byte array. Its sibling `delReceivedInfo` takes an Object plus a length. The "2" suffix hides the only real difference, which is the byte-array payload. So I'm renaming it to `delReceivedInfoBytes`. The signature stays exactly the same. Only the declaration and the one construction site in `ReceivedInfo` change. Any other use of the old name elsewhere in the project probably needs a search.

Alongside that, `PackageReceivedInfoDelegateManager` derives from `DelegateRunner`. I'm renaming it to `PackageReceivedInfoDelegateRunner`, which also means moving its file. The `ExecuteT<...>` call in `_ReceivedInfo` and the doc comment on the subscriber lists have to follow the new name. Nothing changes in behaviour, so a test can't catch a regression beyond the build succeeding. At most, a test could check that `ReceivedInfo` still reaches `_ReceivedInfo` with the same uniqueID and bytes.